Saving settings to XML breaks in two ways. A setting whose value is null makes the write throw, when it should simply be left out. Numbers, dates and other culture-sensitive values are written in the current locale, so a file saved on one machine may not read back correctly on another. Values should be written culture-independently.

The writer loops over settings.Properties. For every property that is not a StringCollection, it emits the value with settings[prop.Name].ToString(). A null value therefore throws a NullReferenceException. For doubles, decimals and DateTime, ToString uses the current culture, so a decimal comma or a local date format ends up in the file. Any reader that parses with a different culture, probably ReadXml through the type's assembly-qualified name, then fails or misreads the value. I'll skip null values at the top of the loop so that no element is written for them. That does not change the StringCollection branch, which a null value never enters anyway. For the value text I'll use Convert.ToString with CultureInfo.InvariantCulture, which formats IConvertible and IFormattable values invariantly and falls back to ToString for other types.

Reading has to match. I still need to check that ReadXml parses with InvariantCulture, and that a missing entry leaves the default in place. Tests should cover three things: a null setting saves without throwing and is absent from the XML; a double such as 1.5 written under de-DE comes out as "1.5"; and a DateTime round-trips exactly when the cultures differ between write and read.